The ribbon tab rule demo gives every tracked class an "AutoTrack…" name and DXF name, as its test does. With those names, a rule that matches on name text gives the same answers as one that follows the class and its parent. The demo should use names that tell the two apart, so it shows real qualification.

The demo builds a root RXClass for the tracked general entity, a vehicle class whose parent is that root, and an unrelated Line class under Entity. It adds objects of these classes to the working database and then asks the rule. Today both the vehicle's class name and its DXF name start with "AutoTrack". So the vehicle qualifies either through its parent or through a name match, and the demo cannot show which one the rule uses. The companion test has the same weakness with its grandchild trailer, which is the case that "class or parent only" is meant to exclude.

I keep the root's DXF name, AutoTrackGeneralEntity, because that is probably what the rule keys on. I rename the classes to TrackedGeneral and TrackedVehicle, and give the vehicle the plain DXF name VEHICLE. Now the vehicle can only qualify through its parent. The test does the same and also renames the trailer to TrackedTrailer with DXF name TRAILER. The test should pin down three things: the root and the direct child qualify, the grandchild does not, and Line does not. Other demos or fixtures that still use the old names probably need a look as well.